In sequence-image painting, the pen image should change once per ChangeRate of drag. It doesn't: a single long stroke segment spaces the stamps wrongly, because the whole segment's length counts at once. Each image should land one ChangeRate of drag after the last, with nothing stamped in between.

Today the painter adds the whole segment `distance` to `dragLength` before the stepping loop begins. The loop then walks the segment in `damp`-sized steps. It compares the accumulated length against `m_changeRate` and resets it to zero when the length reaches that value. Because the full segment length is already counted at the first step, the threshold is judged against distance not yet drawn. Within one long segment, the image changes probably cluster at the start instead of spreading out every `m_changeRate` of travel. Short segments hide this, which is why the existing comment speaks only of totals across calls.

I'll move the accumulation to the end of each step and add `Mathf.Min(damp, distance - l)`. That way the final partial step doesn't overshoot, and the total added per call still equals `distance`, so carrying `dragLength` across calls keeps working. The test reuses the pen textures from the earlier case and sets ChangeRate to 20. It drags from x 2 to 62 and checks for paint at 2 and 22 and none at 12, which pins the spacing down.